The logical-button container in the SwordFish GUI hard-codes its capacity as the literal 32. That value appears once in the array allocation and again in every loop over the buttons: the delay and repeat timeout setters, Tick, the gamepad assignment, and RemoveAllButtons. Changing how many logical buttons are supported means hunting down each copy, and missing one would silently skip or overrun buttons. The capacity should come from one shared, library-wide definition so it can't drift.

Right now `_buttons` is allocated as a `LogicalButton[32]`, and every place that walks it uses `i < 32` as its bound. That covers the delay-timeout setter, the repeat-timeout setter, `Tick`, the gamepad-index setup and `RemoveAllButtons`. Because the size and the loop bounds are independent literals, changing one without the others would either leave trailing buttons unvisited or throw an index error. The 32 probably reflects a bitmask or button-ID range used elsewhere in the GUI code. So I'd rather tie it to a constant on the library-level `SFGUI` type, `MAX_LOGICAL_BUTTONS`, than to a private constant in this class, so other code that maps button indices can share the same limit. That constant must exist on `SFGUI` with the value 32 for behaviour to stay the same. Whether it is already there needs a check, since nothing else here defines it.

I considered looping on `_buttons.Length` instead. That would remove the duplication inside this file, but it wouldn't express the limit anywhere other code can see it. Using the named constant for both the allocation and the bounds keeps them consistent and documents intent. The null checks inside the loops stay as they are, so sparse slots are still skipped. A test should register a button at the highest valid index and confirm that `Tick`, the timeout setters and `RemoveAllButtons` all reach it.